The election, calendar and event tests leave some visible behaviour unchecked. After an election, nothing confirms that the results screen shows each party's percentage. Nothing pins which turn an element gets when it is pushed past an occupied week. Nothing confirms that a due event offers the player its "Steal" option before they fix it. I want the calendar-side tests to cover these, so that the overlapping element-level tests can be dropped without losing coverage.

SeatsGoByLargestRemainderAboveTheThreshold runs an election through Due and checks only the seat counts per party and what the calendar holds afterward. It throws away the election that Due hands back. The flood test further down already keeps Due's return value, so I can keep the election too. Then I can assert that the first data row's Percent, formatted with two decimals and a percent sign, appears in Player.Screen(). That carries over the screen check from the separate election test that is going away.

The calendar test plans a fresh start and expects weeks 12, 14 and 22 to be taken. I want to pin what Mode.Shift does when I add a _Fundraise at 12. The element should land in the next free week and take that week's turn, so its Turn should be 13, not the 12 it asked for. The First<T> helper's comment currently says a shifted element "keeps the turn it asked for", so that wording has to change to match. The check depends on week 13 being free after PlanStart, which the expected list of 12, 14 and 22 implies.

In the flood event test, I assert that the screen contains "Steal" in quotes before pressing Fix. That way the test proves the choice is offered to the player and not only that the Fix path works.

Alongside this, I trim the assertions that now overlap in the other test files: the election and research-vote element tests, the yearbook window walk-through, the console error case and the Lib field null checks. I also change the comments that describe what those files cover.